Callers of IL2CPP.il2cpp_runtime_invoke still pass the exception slot by ref, even though that argument is purely an output. The build now expects it passed as out. The generated wrappers, including this delegate's EndInvoke, should be updated so they compile again.

Right now EndInvoke on del_ret_uint_param_ulong sets exc to default, packs the IAsyncResult pointer into a one-slot stackalloc array, and calls il2cpp_runtime_invoke with ref exc. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary before reading the boxed uint. The native call only ever writes the exception pointer, so the parameter is better described as out. Judging from the other wrappers being touched the same way, the binding signature is probably changing to out. If so, every call site using ref stops compiling. I make the smallest fix, swapping ref for out, rather than adding a ref-taking overload that would keep the misleading contract alive.

The default initialisation of exc can stay; it is harmless with out, and removing it gains nothing. The rethrow check and the unboxing do not move. The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke: delegates, constructors and the other affected types. The best check is a clean build, followed by a test showing that a native exception still comes back as a managed one.